Several test classes each carry their own copy of the steps that get a player past the opening cartoon and lobby tutorial, and the copies have drifted apart. PlayTests and ShellTests do not reset the dark shop list, and only ShellTests returns the screen. Static state can leak between tests. One shared, consistent lobby setup is wanted.

Today LobbyTests, PlayTests and ShellTests each define a private static Lobby helper, and BossTests inlines the same steps inside StartStage10. Each copy clears KZTutorialLobby.isTutorial, sets TUTORIAL_PLAY and Cartoon_OPENING in PlayerPrefs, then runs the title tap and the Zig select. Only some copies also null KZDarkShopGrid._darkShopList, and only ShellTests returns the final "screen" output. The two statics survive from one test to the next in the same process, so a test that skips the reset can inherit state a fresh start would not have.

I am moving the static resets into the GameTest constructor, before HostCommands.Start. That way every test starts clean, whether it calls Lobby or not. The PlayerPrefs writes and the Run sequence go into a single protected static Lobby on GameTest. It returns the screen string as ShellTests expects, and callers that ignore the result are unaffected. Then I delete the copy here, the ones in PlayTests and ShellTests, and the inline steps in BossTests. The class still uses PlayerPrefs elsewhere, so I will check its using directives. LobbyTests' existing tests should pass unchanged on the shared helper.